The battle tests' helpers duplicate the same left-click sequence, once in StartBattle and once in Press. Any fix to how a click is simulated then has to be made twice. The deployment assertion's failure message also tacks on the current blackbox task and the scene name, which clutters it. Tidy the helpers so the click is done one way, and keep the failure message short.

Right now StartBattle takes UIBattleDeploy's startButton and Press<T> takes the UIStateButton from the UI element. Each builds its own left-button PointerEventData and sends OnPointerDown and then OnPointerUp. The two bodies match line for line except for how they get the button. I'll move the click into one private helper that takes a UIStateButton. StartBattle and Press then become one-line expression bodies that only find the button. I'm not putting Press<UIBattleDeploy> in place of StartBattle. The start button is a named field on UIBattleDeploy and Press reads the component with GetComponent, which may not be the same object, so each caller keeps its own lookup and only the click itself is shared.

The assertion that deployment is reached in the dungeon-to-fight setup keeps the same condition: the first input context must be InputContextDeployMechanicusEntities within 2400 steps. I'm cutting the message down to plain "deployment not reached". The extra BlackboxManager.GetCurrentTask() and SceneManager.GetActiveScene().name text was probably only there to help debug. Dropping it may leave the SceneManager import unused, which still needs a look. Nothing changes in behaviour, so the existing tests that start the battle and press UI buttons should go on passing as they are and serve as the check.